Across the data-object classes, the key-generation and table-definition methods store results in throwaway local variables before assigning or returning them. That adds noise and blank lines. I want this tidied so intent reads directly, with no change in behaviour, starting with hl7destination.

In hl7destination, the key method checks whether hl7destnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.HL7Destination, puts the result in a local long named key, and then copies it into hl7destnum. The table-definition method builds a TableDefinition for "hl7destination" with the columns, the empty index array, DbSpace.TABLE, the type and "dranerel". It stores that in a local, then returns it after two blank lines. Neither local serves any purpose. Dropping them changes no logic.

I'll assign the generator result straight to the field and return the new TableDefinition directly. Same arguments, same order, and the zero-guard stays exactly as it is. The same pattern shows up in the other data objects (classifystopwords, lbimsconsolidate, rgdocument, vnarule and others), so I'll do the same there for consistency. Existing tests are enough: the key should only be generated when the field is 0, and the table name, space and type should stay unchanged.